The UI enums in the engine have grown messy. BaseResolutionAdjust has several spellings for what is probably the same behaviour (SCALE, CONVERT_TO_WINDOW_SIZE, HEIGHT, STRETCHDOWN, KEEP_RATIO_AND_MAKE_SMALLER, NONE). ClientDockType and TextActor.Alignment use shouting underscore names, and alignment has both MID and CENTER. That makes widget setup hard to read and easy to get wrong. The enums now use one tidy set of names, such as ByXY, ByY, None, TopLeft, BottomRight, Left and Right. This menu code must use them so it builds again, and its cursor, sign-in widgets and docking must look exactly as before.

This menu class sets up several widgets using the old enum names. The menu itself docks to BOTTOM_RIGHT. The shared skull cursor icon s_icon uses BaseResolutionAdjust.SCALE. The Android store sign-in widget uses KEEP_RATIO_AND_MAKE_SMALLER and TOP_LEFT at client position (20, 10). The Parse sign-in widget uses KEEP_RATIO_AND_MAKE_SMALLER and BOTTOM_LEFT at (20, -10). The cursor placement code also switches on TextActor.Alignment.LEFT and RIGHT. The engine enums have been consolidated and renamed, so every one of these references stops compiling.

Most of the renames are mechanical: BOTTOM_RIGHT becomes BottomRight, TOP_LEFT becomes TopLeft, BOTTOM_LEFT becomes BottomLeft, and LEFT and RIGHT become Left and Right. The resolution-adjust values need more thought, because several old names collapse into fewer new ones. Elsewhere CONVERT_TO_WINDOW_SIZE maps to ByXY, and HEIGHT and STRETCHDOWN map to ByY. Following that, I map SCALE to ByXY, since it scales both axes. I map KEEP_RATIO_AND_MAKE_SMALLER to ByY, since keeping the aspect ratio keyed off the height is probably what ByY does. I still need to check the ByY implementation in UIWidget to confirm it matches the old keep-ratio behaviour for position. If it does not, the sign-in widgets would drift at non-base resolutions.

I could keep the old names as obsolete aliases in the enum so callers need no edits. That would leave the same ambiguity the cleanup is meant to remove. Fixing the call sites, here and in the other screens, keeps one vocabulary. Nothing else in this file should change. The cursor logic still shifts pos.X by half of ResolutionAdjustedScreenSize.X for left- and right-aligned labels. Centred labels still hit no case and keep their centre X.

To check it, the build must succeed with no old enum names left anywhere in the project. At a non-base resolution, the skull cursor should still sit at the left edge of left-aligned labels, the right edge of right-aligned labels, and the centre of centred ones. The store sign-in widget should stay in the top-left corner and the Parse one in the bottom-left, at the same offsets and scale as before. The menu as a whole should still anchor bottom-right.